Beams and slabs cannot be created directly from their geometry: a beam should be buildable from a line plus a width and height, and a slab from an outline plus a thickness. Separately, beam solids come out with the wrong volume whenever the path is not already square to the section.

Today `Beam` only has readonly `Path`, `Width` and `Height` fields and no constructor, so nothing can set them. `Slab` has the same gap for `Panel` and `Height`. I'm giving each a plain constructor that assigns those fields. For the solid itself, the code turns the section region by the angle between the plane normal `regionVector` and `startPathVector`, about an axis formed as `startPathVector * regionVector`. The comment asks for the cross product of the normal with the path. The current operand order points the axis the opposite way, so the region turns away from the path instead of toward it. Any beam whose path is tilted relative to the section normal ends up skewed, and the swept volume comes out wrong. Swapping the operands fixes the axis direction and leaves the angle alone.

One edge case still needs a look: a path parallel or antiparallel to the normal gives a zero cross product. Tests should check that volume equals width × height × length for an axis-aligned beam, a diagonal in plan, a sloped beam in XZ, and a beam running in negative directions. They should also check slab volume as area × thickness.